After a successful configuration update, the app stops at the end state and never reloads the updated configurations. The DarkFlat UI needs the updater to report a state that makes it load the new cache. Without that, users keep seeing stale configurations.

Today `Updater` returns `States.Updated` when `IsSuccess(e.Result)` holds. That value is the end state, so the flow stops before the saved configurations are read back. With the states now documented as steps, the success result should be `Saved`, which equals `Load`. That value sends the UI into loading the cache, then to `Downloaded`, where it takes the model. The `InternetError` and `UpdateError` results stay the same. I am not adding a separate step: the aliases let the UI's names map onto the values the background code already uses.

The base class also needs attention. Inside `SelreVik.ModStation.Background.Configurations`, a bare `Downloader` probably resolves to the configuration-specific class rather than the shared one, so I am qualifying it as `Background.Downloader`. `Shared` gets the same fix.

One risk is that aliases share underlying values. Any switch that lists `Saved` next to `Load`, or `Updated` next to `Complete`, would fail to compile, so those switches need a check. A test should confirm that a successful update yields `Load`, and that the error paths are unchanged.